The training client gets its terminal-live watcher and its data pipes back from shared managers as base types, then casts them with `as` to the concrete types it needs. If the returned object ever has a different type, the cast quietly yields null. Frames or status packets then stop arriving and nothing reports why. Callers should get correctly typed watchers and pipes straight from these managers, with no downcasting at each call site, so that a type mismatch shows up as a compile error rather than a silent loss of data.

Today the constructor asks `ivCloudClientManager.LiveWatcher.GetWatcher(FeatureSource.TerminalLive, "")` for a watcher and casts the result to `TerminalLiveStatusWatcher`. The image pipe setup calls `DataPipeServerManager.Instance.StartPipe(pipeName, size.Width, size.Height)` and casts to `ImageDataPipeLine`. The status pipe start calls `StartPipe(pipeName, 1)`, and the stop path calls `StopPipe(pipeName)`, and both cast to `PipeLine`. Each of these casts turns a type mismatch into a null, and the following `if (pipeLine != null)` checks then skip subscribing or unsubscribing without saying anything. So a wrong pipe kind produced for a name looks exactly like a pipe that failed to start.

My plan is to have the managers expose the concrete types, so that the call sites here simply drop the `as` casts. I do not want to replace `as` with hard casts locally. That would only move the failure to runtime, and it would leave every other consumer of these managers doing the same dance. This means the signatures of `GetWatcher`, both `StartPipe` overloads and `StopPipe` have to change in their own files. Since `GetWatcher` has no type argument here, its declared return type, or the type of `_terminalLiveStatusWatcher`, probably has to line up with `TerminalLiveStatusWatcher`. That needs a look, as do any other callers that still cast and now become redundant.

The null checks stay, because a pipe that is not running can still come back as null, for example from `StopPipe` on an unknown name. A test should pin three things. The width/height overload yields a pipe that raises `ImageDataReceived` to the handler. The two-argument overload yields a pipe whose `DataReceived` reaches `OnTerminalActived`. `StopPipe` returns that same instance, so the handler actually detaches.